Three clean-up and hunter bugs need fixing. When a program is picked in the hunter, the hunterSelect message sends the whole picked string, name included, as "exe" rather than just the executable path. The elevated hidden-files clean breaks when the data folder path contains spaces. The Recycle Bin is emptied whenever the app runs elevated, even if the user did not choose it.

In the hunter flow, the message back to the page sets `exe = pick`. The tests show `pick` holds "path|name", so the page gets `C:\Apps\Leftqz\leftqz.exe|Leftqz App` instead of the executable. The path on its own is already in `exe`, which goes to `PickApp(exe, nm)`, so I send that. The two hunter tests should then expect the bare path in both the parsed reply and the raw JSON. In the hidden clean, `RunElevated("--clean-hidden " + d)` passes the temp path unquoted. A data folder under a profile with a space would probably split it into two arguments. I wrap `d` in quotes. It is built with `Path.Combine` and ends in "hidden-<pid>", not a backslash, so the closing quote is not escaped. The code that reads `--clean-hidden` still needs a look to be sure it takes the quoted argument as one path.

The Recycle Bin block checks only `MftScanner.IsAdmin`, and its comment even says "whatever keys were chosen". So an elevated session empties the bin when someone asks only for browser caches. Checking `want.Contains("bin")` as well keeps it to an explicit choice. I keep the admin check rather than adding an elevation prompt here. A test should show that an elevated clean without "bin" leaves the bin alone.